The archive child records (faculty, course, day and timeframe entries inside a timetable archive) have no access check of their own. A non-admin user who knows their IDs should only be able to reach them when the archive they belong to is for one of that user's schools, like the checks for other entities. Each kind needs a single-ID form and a many-ID form, and admins should skip the check. Also, the existing school and SIF consumption checks no longer build against the current model, where a user's school link reaches the school through a navigation and some school IDs are nullable.

Most checks in this class follow one pattern. There is an overload that takes one ID and wraps it in an array. There is an overload that takes many IDs: it returns at once when the list is empty or the requestor is an admin (AuthenticationData.CheckHasAdmin), and otherwise it gets the requestor's school IDs through RequestorSchoolIDs and throws UnauthorizedAccessException if any requested row falls outside them. Nothing follows this pattern for Archive_Faculties, Archive_Courses, Archive_Days or Archive_Timeframes. So code that loads those rows by ID has nothing in this class to call.

Those rows carry no school of their own. Each one points at its parent through Archive_TDID, and the school lives on Archive_TDs as SchoolID. So each new check joins the child set to Archive_TDs on that key and asks whether any requested ID's parent has a SchoolID missing from the requestor's list. I write it as a query-syntax join rather than through a navigation property. I'm not sure every archive child entity has one configured, and the join reads the same for all four. The four methods are nearly identical. A generic helper over the four sets would need a shared interface for ID and Archive_TDID, and the timeframe entity names its key Id rather than ID. The other checks in the class are also written out per entity, so I keep the copies.

The join has one edge worth noting. It is an inner join, so a child row whose parent archive is missing, or an ID that doesn't exist at all, produces nothing, and the check passes for it. That matches how the existing per-entity checks treat unknown IDs, which is simply to find no offending row. The exception message lists the requested IDs through ArrayToString, as the sibling checks do.

The same file also fails to compile after the model change. The user-to-school link entity now reaches the school through a School navigation, so the key comparison in the school-key check has to go through b.School.SchoolKey. Its SchoolID is probably nullable now, so the multi-ID school check needs a cast to int inside Contains. SIFConsumption.SchoolID has probably become nullable too, so that check uses .Value against the int list. All of these run inside the database query rather than in memory, so the cast and .Value should probably become plain column comparisons and not throw on null. A SIF consumption with no school would then count as outside the requestor's schools and be refused. I'd like to confirm that against the generated SQL.

Beyond this class, the services that load or change archive faculty, course, day and timeframe rows by ID will probably need to call the new checks before they touch data. That still needs a look, caller by caller. Nothing else in this file should change behaviour. The admin bypass, the empty-list early return and the existing messages stay as they are.

Tests should pin down a few cases for each of the four archive kinds. A non-admin whose schools include the parent archive's SchoolID passes, and one whose schools do not gets UnauthorizedAccessException. A mixed list where one ID belongs to another school throws. An admin passes regardless. An empty list returns without opening a context. For the modified checks, one test should show that the school-key lookup still matches through the navigation, and one that a SIF consumption with a null SchoolID is refused for a non-admin.